Every time the condition viewer gets a new expression, it throws away its labels and builds new ones, but the old labels keep reacting to the viewer's font changes. They stay alive and recompute their widths long after they are gone from view, and this piles up with each edit. Discarded labels should stop responding entirely.

When the viewer gets a different condition, its setter assigns the new value and calls this.labels.Clear() before building fresh labels. Each ConditionLabel, when it is set up, subscribes with this.host.FontChanged += Host_FontChanged, and that handler calls UpdateWidth. Clearing the list drops the viewer's reference to the labels, but the host's FontChanged delegate still holds every old label. So they are never collected, and on each font change they all run UpdateWidth, which grows with every new expression.

I'll unsubscribe each old label from this.FontChanged just before the clear. Since the viewer appears to be the host the labels subscribe to, this is the matching event. That means Host_FontChanged has to become public. A detach method on the label would hide the handler better, but making the handler reachable is the smallest change. It matters that removal happens before Clear, while the list still holds the labels. The early exit for an unchanged value is untouched. A test should assign several conditions in turn, change the font, and check that only the current labels update.